When sending a message over TCP fails partway, because the connection can't be made or the write throws, the client and its stream are never closed, so sockets leak. The socket and stream should always be released, whether the send succeeds or fails.

Right now, when `enabled` is true, the code creates a `TcpClient` and connects it to `IP` and `Port`. It gets the network stream, writes `bytes`, and then closes the stream and the client explicitly. Those closes only run on the happy path. If `Connect` or `Write` throws, control jumps to the surrounding `catch (Exception ex)` and the `TcpClient` is left open until the finalizer runs. With repeated failures against an unreachable endpoint, that leaks sockets. I'll wrap the client in a `using` block so disposal closes the stream and socket on every exit path. I'm choosing that over a hand-written `try/finally`, because it is shorter and matches the same fix in the text writer, where the `StreamWriter` is now scoped with `using`.

I'll keep the explicit `networkStream.Close()` and `tcp.Close()` calls inside the block. They are harmless, because disposing an already-closed client is fine. The existing `catch` still handles the exception after disposal.

A test should point the sender at a port with no listener. It should check that the failure is caught and that no socket stays open, and that a normal send still delivers all the bytes.